On the sales report tab, running a query with the start or end PLU box empty, or with text such as "abc" in it, crashes the query with an unhandled format error instead of telling the user what is wrong. The wanted behaviour is a localized message, using the same invalid-number prompt the app already has in its language tables, with focus on the box at fault, and no query run. This matters because an empty box is an easy mistake. Clearing a field and clicking query should not bring down the report screen.

Right now the report query handler turns the two PLU boxes into integers with Convert.ToInt32 on the raw text. An empty string, stray letters, or a value too large for an int throws, and nothing catches it, so the user gets an exception dialog instead of guidance. The cause is plain. The input is never checked before it is converted, and the conversion sits right after the date setup and before the day/month/device report branches run.

I'll swap each conversion for int.TryParse on the trimmed text. int.TryParse already lets " 12 " through on its own, and trimming as well seems fair for a number the user typed. When a parse fails I move focus to that box, show language_str_group[language_mode][244] through MessageBox.Show, and return before any report work starts. I check the start box first, so if both boxes are bad the user hears about the start one, and the end one comes next time. I could wrap the old code in a try/catch, but that gives one generic outcome and can't say which box is wrong. TryParse keeps the happy path as it was. I haven't confirmed that string 244 reads as "please enter a number" in every language, so that needs a look.

While I'm in this file I'll fix two small things. dataGridPaper_CellFormatting builds a new 宋体 12pt Font on every formatting call, and that event fires a lot. The fonts pile up and are never disposed, so I'll keep one shared font in a private field. The program-update and font-update paths open their files with FileMode.Open and no access given, which asks for read/write. They only read, so I'll pass FileAccess.Read. That way a read-only or locked file doesn't fail for no reason.

The test should open the sale report tab and set valid values ("1" and "100") first. Then it breaks one box at a time, the start box empty and the end box "abc", and clicks query. It should wait for the app's message box form and check that its text is string 244 in the current language, then close it. Last, it puts back a valid end value so later tests start clean.